In IsRssDeletionForbidden, the result flag is a single-letter local named t, so a reader cannot tell what it means without tracing the loop. The flag should have a name that states that deletion is forbidden. The goal is readability only, and the method's behaviour must stay the same.

IsRssDeletionForbidden filters _selectedItems down to RSS agents and returns early when there are none. For each selected RSS it then checks whether every LA client sharing that RSS's ParentID is also in the selection. If any is missing, it sets a local flag to true and breaks, and at the end it returns that flag. The flag is called t, which hides its purpose, so the return statement says nothing to a reader. I am renaming it to forbidden, which matches the method name and reads naturally at the assignment and at the return.

I am keeping the flag-and-break structure instead of returning true directly from the loop or turning the loop into an Any call. A purely cosmetic rename carries no risk of changing control flow. The early return for an empty RSS selection, the ParentID comparison and the break stay as they are. Existing tests on deletion rules should pass without changes.